The private-rating grids ignore the user-rating settings. Whatever is ticked or unticked in the User Ratings settings, the numbered MyCalc, CR, GAP, GAPDIFF and GAPPROP columns on the PvtRtgs and MyCalc grids do not follow those choices. They should show exactly the ticked columns, including after switching between grid pages.

Separately, when the chosen day has no races left, for example after a filter excludes them all, the race grids and past-starts grid keep showing the previous race's runners. They should be empty instead.

Right now nothing in the grid setup ties column visibility to UserRatingsManager's data. The columns keep whatever visibility they were built with or restored from the saved layout. A grid's saved layout is applied when its page is first shown, so even if I set visibility once during construction, opening a page afterwards can overwrite it. That is why I want to set the columns once at the end of construction and again on every tcGrids.SelectedIndexChanged. The settings save probably needs to trigger the same refresh, so the columns change without a page switch; I still need to check where that save lands in the form.

I could hard-code each column name against each flag, but that means five families with several numbers each. Instead I'll match each column's DataPropertyName against a public instance property of UserRatings, case-insensitively, and take its bool value. Columns with no matching property are left alone, and only the PvtRtgs and MyCalc grids are touched. This relies on the matching UserRatings properties being bools and the names not clashing by case alone, which I should confirm.

For the empty day, BindRaceGrids currently just returns when _currentMeeting or _currentRace is null, so stale rows stay visible. Once BindDayRaces nulls both and rebinds, the early return should clear every grid in _raceGrids and dgvPastStarts first. Tests should pin two things. After saving the settings with CR1 ticked and GAP1 and MyCalc1 unticked, colCR1 shows and colGAP1 and colMYCALC1 are hidden. A day filtered down to no races leaves dgvRace and dgvLS1 with zero rows.